The private flag in waveScript that gates pickup respawning is named `spawnPickk`. That reads like a typo and does not say what it means. Other unclear or misspelled names across the scripts are being tidied as well. This one should clearly express that a pickup may currently be spawned, and behaviour must stay the same.

In waveScript, the refill loop sets `spawnPickk` to true for each index. If no object named "p"+x exists, it starts `checkPickUp(x)`. That coroutine checks the flag, clears it, instantiates `pickUp` 30 units above `PUP[i]`, and names the new object "p"+i. The flag really means "a pickup may be spawned now". The comment already explains why it is reset on every index: so that every missing pickup can spawn in the same frame. The name `spawnPickk` hides all of that. I'm renaming it to `canSpawnPickUp`, which reads naturally in `if(canSpawnPickUp)`.

The field is private. The only uses I know of are the declaration, the reset in the loop and the check-and-clear in `checkPickUp`, so those three spots change, and a quick search should confirm nothing else touches it. Because it isn't serialized, renaming it won't disturb any Inspector data. Nothing about ordering or the reset on each iteration changes. A playtest should confirm that several missing pickups still respawn in one frame.